The password-change pages in the proxy web's SysRoot section, for both the login and the bank password, still call the proxy business layer's Update with three trailing zero arguments. That call shape no longer matches the Update used across the rest of the proxy web. The pages should keep changing the password exactly as before, while calling Update the same way its other callers do, so the project builds and behaves consistently.

Today both handlers in this page hash the confirmed password with TextEncrypt.MD5EncryptPassword. One stores the hash in Proxy.password and the other in Proxy.BankPassword. Each then calls bllProxy.Update with the proxy's ID, the password (or null), name, phone, qq, assignProportion, registerIP, account, the authority flag as 1 or 0, the bank password (or null), ProfitProportion, and then 0, 0, 0. Other callers of Update are moving to a form that ends at the profit-proportion argument: the OpRoot password page and the SysRoot edit path guarded by isupdate, while the QPProxyWeb edit page already uses it. So this page probably needs to match the BLL signature, which seems to be settling on eleven parameters.

I could keep the trailing zeros by adding an overload. But that would keep two call shapes alive for no clear purpose, because every call passes 0 in those three positions. I'll remove the three trailing zeros from both Update calls and leave the arguments in front unchanged. That means password or null stays in the second slot and confirmPwd or null in the bank-password slot. The check that treats result == 0 as success and then redirects to /SysRoot/index.aspx also stays the same. I still need to check what the BLL Update does with the columns that those last three arguments used to set. A test should confirm that each page still updates only the intended password and that a zero result still triggers the success message.